The vehicle-switching scripts (four_vehicles and its siblings drop_vehicles, collide and two_animals) look up the RCCCarControllerV2 component with GetComponent every time they turn a car's driving on or off, in Start and in every trigger branch. This is repetitive and noisy, and it does a lookup on each hand-off. The wanted outcome is that each script toggles the car controller directly through its own reference, with exactly the same behaviour: which car drives, which cube markers show, where the camera points and the freeze on Finish.

Right now four_vehicles disables car2, car3 and car4 in Start by calling GetComponent<RCCCarControllerV2>() on each and setting enabled. On the "cube", "cube1" and "cub2" triggers it hands control from one car to the next and points obj.playerCar at the new car's transform. On "Finish" it disables car3 and car4, keeps the camera on car4 and sets Time.timeScale to 0. Every toggle goes through that same lookup. The call compiles whether the fields are GameObjects or components, so it hides what the fields really are. It also costs a lookup per trigger and would throw if the component were missing.

I want to set enabled on car1 through car4 directly. That only compiles if those fields are typed as RCCCarControllerV2, not as GameObject, so I need to check their declarations near the top of the class. If they are still GameObjects, their type has to change, and every scene that uses this script needs its references re-checked so each slot still holds the controller. The same holds for truck in collide and two_animals and for car1 to car3 in drop_vehicles, which I am changing the same way. I prefer this to caching the controller in Start into a second set of fields. That would leave two references per car where one is enough. It is also cleaner than calling SetActive on the car object, which would hide the car as well as stop its driving.

The camera hand-off keeps working, because car2.transform on a component gives the same transform as on its GameObject. A test should check that after each trigger only the intended controller is enabled and playerCar points to the matching car. On Finish, car3 and car4 should both be disabled and timeScale should be 0.